The product-loading test only gives each product a single pricelist row, so it never checks a product that has both its own price and an action price. Product 101 currently reads back with an action price of 0 simply because the fixture supplies none. We want the test to cover a product priced in both warehouses, so that both values come back together. That is the normal case for discounted items, and neither value should overwrite or hide the other.

The test fills eis_pricelist with two rows. pl1 gives product 101 a pricemst of 90.50 in eis_warehouseid 1, and pl2 gives product 102 a pricemst of 40 in warehouse 2. It then asserts (90.50, 0) for 101 and (0, 40) for 102 as (MyPrice, ActionPrice). So warehouse 1 feeds MyPrice and warehouse 2 feeds ActionPrice. Every product has one row, and the case where a second row for the same eis_productid must be merged into an existing prices entry is never exercised.

I am adding a third row, pl3, for product 101 with pricemst 80 in warehouse 2, and changing the expectation for 101 to (90.50, 80). The new row comes after pl1, so the reader has to combine it with the entry pl1 already created rather than start a fresh one or skip it. I still need to look at how the prices dictionary is built. If it creates a new object per row, or only sets the field on first insert, this assertion will fail and the reading code needs fixing too.

Product 102's expectation stays at (0, 40). That keeps the case of an action price with no own price, while 101 now covers both at once. The rest of the fixture and the other assertions are unchanged, so the test still checks names, VAT, categories and flags alongside the new price pairing.